The tap handlers attached to FingerGestures.OnFingerTap are all named with the misspelling "Finguer". That makes the code harder to search for and read. I want the handlers in the tutorial, score, main screen and store scripts spelled correctly, with tap behaviour left exactly as it is.

The tutorial controller subscribes FingerGestures_OnFinguerTap in OnEnable and unsubscribes it in OnDisable. The handler only forwards the tap position to FindButton. The same misspelled name appears in the score screen, main screen and store handlers. Anyone searching for "FingerGestures_OnFingerTap" to find every tap handler misses these, and the typo makes the naming look careless. The methods are private or default-access. Their only references are probably the += and -= lines in the same class, so renaming each one means changing three spots per file.

The important part is renaming the subscribe and the unsubscribe together. OnFingerTap is static, so if the -= still pointed at a different method the handler would never detach, and a disabled screen would keep reacting to taps. In the store handler I'm also renaming rotationLock to menuTapped, since the flag only marks that a menu tab consumed the tap. Other callers by the old name still need a look. A compile check plus a quick enable/disable tap test covers this.